When "remember account" is on, the login screen saves only the main user ID, so the Sino and KGI broker account IDs must be retyped on every launch. Also, pressing Enter logs in differently from clicking the Login button. Both should behave consistently.

When SavingAccountEnable is on, the view model stores UserId and the SavingAccountEnable flag through Encrypt.SaveDataForControlItem, each under a key built from this.GetType(). UserIdSino and UserIdKGI are never saved, so the extra broker IDs are lost between runs. I'll save them the same way, under keys with "_AccountSino" and "_AccountKGI" suffixes. The load side probably needs matching reads with those exact suffixes, and I still need to check that; otherwise saving does nothing. An empty ID is probably fine to store, but it needs checking too.

The Return key handler calls LoginHandler(true) directly. The button goes through LoginButtonClick, which probably does extra work first, such as the saving above. I'll have the key path call LoginButtonClick so both paths match, keeping the ButtonEnable guard. A test should check that Enter and a click persist the same keys, and that the Sino and KGI IDs come back after a reload.